The WPF combo box can't show anything yet, because the managed combo box bridge gives it no way to read the native combo box's item texts. It needs those texts, in their native order, so it can fill its list and keep the user's selection lined up with the native indices.

Today the bridge class only relays selection: it reads the selected item from the managed control and forwards selection changes to native code through Module1.jlz. The new WPF ComboBox calls its bridge through IComboBoxBridge when it refills itself, and that interface wants an ordered array of strings. So the bridge needs a method that returns every item's text. Module1.GetComboBoxItemsA already hands back the native item list. I treat it as a begin/end pair of WString pointers and size the array as end minus begin. I considered adding a native helper that copies each item's text out by index. Reading the list where it already sits avoids touching the native side.

The fiddly part is each WString. I read the length at offset 16 and the capacity at offset 20. When the capacity is 8 or more, the characters are on the heap and I follow the pointer at offset 0. Otherwise they are stored inline. This layout probably assumes a 32-bit build, and that assumption still needs a look. An empty list should give a zero-length array. A test should cover short (inline) and long (heap) texts, an empty combo, and item order.